Some tests check platform side effects like opening the privacy-policy URL and asking for a store review by reading recorder lists kept on stubs. Those effects should show up as text in the session output instead, so tests and host transcripts can check them the same way.

Right now the GDPR test compares Application.OpenedUrls against the privacy URL. The daily-boot test collects iOSReviewRequest.Requests after each Boot. Both depend on state that exists only inside the stubs, and a plain session transcript never shows it. Since the session now routes Debug output to its writer, I'd rather assert on the text in Output. Keeping the lists as well would mean two sources of truth. The exact messages matter here: "Open URL: " followed by the address, and "Store review requested". I expect the stubs to print exactly those lines.

The review loop needs care. Output builds up across every Boot in the test, so splitting the whole string on the marker and subtracting one gives a running total, not a count for that boot. The request that appears on the sixth boot is still counted on the seventh, so the expected sequence ends 1, 1 instead of 1, 0. That is still strict: a second request would make the last entry 2. The GDPR check uses Contains, which is enough for a single URL.